In the receive/payment report, opening the edit history of a receive record only works properly when the record's refer type is 3. For any other refer type, the current record appears in the receive editor, but every stage comparison ("مرحله 1", "مرحله 2", …) appears in the payment editor. Old and new values end up in a form that does not match the record and does not match the panel above. Every receive record's history should use the same receive editor as the current-record panel, whatever its refer type, so users can compare stages consistently.

Right now this handler always builds a `ucEditRecive` for the selected record and puts it in `dkpShowEdit`. After that it branches on `rec.RecivePayment_ReferID == 3`. In that branch it builds the history from `ucEditRecive` instances: a first/last pair, plus one `Expander` per consecutive pair of entries in `lst`, each holding a `ucShowEditReport`. In every other case it runs the same loop with `ucEditPay` instances built with the arguments `true, false, false`. So the top panel and the history panels can disagree about which editor the record belongs to.

The problem is the else branch. This path handles receive records, and the main editor ignores the refer type and always uses `ucEditRecive`, so the history should too. Splitting on `ReferID` shows receive data through the pay editor, whose layout and meaning differ. The two branches also differ in small ways. The receive branch hides `grdUserControls` on each older-side editor and hides the newer-side editor. The pay branch does neither, so even the chrome around the comparison changes with the refer type.

I can see two fixes. One is to keep the branch and correct the else side. The other is to drop the condition and always run the receive path. Once the else side is corrected it would be a copy of the `ReferID == 3` side, so keeping two identical blocks only invites them to drift apart again. I'll delete the `if/else` and lift the `ucEditRecive` body up one level. The body keeps its first/last pair with `IsEnabled = false` and hidden visibility, the `lsbAllEditRecivePay.Children.Clear()`, and the loop from `i = 1` while `i < lst.Count`, with the `i - 1` and `i` pair per stage. I won't change the constructor arguments, the `?? 0` fallback for `RecivePayment_FishID`, or the header text.

For edge cases, when `lst` has a single entry the loop does not run and the list is just cleared. The first/last pair then points at the same entry, as it already does today. If `lst` were empty, indexing `lst[0]` would throw, but that risk exists in both current branches. I should confirm the surrounding condition guards against it, probably via a count check above this block. Records with a null `FishID` still map to 0, as before. Since pay-type records seem to be handled by their own path elsewhere, removing the `ucEditPay` usage here should not affect them. It is still worth checking that nothing else reaches this handler expecting the pay editor.

Nothing else needs to change. The `ucEditRecive` and `ucShowEditReport` constructors are already used in exactly this shape. If `ucEditPay` was referenced only here it becomes unused in this file, but it probably lives on elsewhere for the pay report, so I'll leave it alone.

A test should open the history for receive records with `ReferID` 3 and with some other value. Both should show `ucEditRecive` comparisons in every expander, with the older side's `grdUserControls` hidden and both sides disabled. It should also check that the expander count equals `lst.Count - 1`, that headers run from "مرحله 1" upward, and that reopening the history clears the previous expanders rather than appending to them.